The MusicManager has a misspelled private field, `audioSouces`, which holds the ambient, combat and combatExtreme sources. The typo makes the code harder to read and search. It should be spelled correctly, as part of a small naming cleanup across a few scripts, with no change in behavior.

In MusicManager, Awake builds an array of the three sources (ambient, combat, combatExtreme) and stores it in a field named `audioSouces`. Update then iterates that array to fade every source other than activeSource. The name is simply a typo. It is private and used in only those two places in this file, so renaming it to `audioSources` is a purely local edit. Since the field is private and not serialized, I don't expect any other scripts or scene data to reference it, but a quick project-wide search is worth doing to be sure.

The same cleanup touches other scripts: Glow's `thicc` parameter becomes `thickness`, and FightNode's dictionary of LineRenderers becomes the plural `lineRenderers`. None of these renames should change behavior. The check is that the project still compiles and the music crossfade still behaves as before.